The overload protection page no longer builds against the current model library. The file-name helper it uses for exported trace data has moved, and the page's icon reference is probably ambiguous now. Tests also cannot see the notifications the page raises, because its interaction request is protected. The page should compile again and keep the same default export file name and icon. Its notification channel should be readable from outside, so headless tests can drive the page and check what it reports to the user.

Today the page imports the IXDELIA.PriraDex.Models.Methods namespace and calls MethodHelper.GenerateDefaultDataFileName to build the default name in the SaveFileDialog of ExportDataFileCommand_OnExecute. It passes the localized "Function_OverloadProtection_TraceData" string, an empty string and _servo.Name. The helper now appears to be a static member of a Methods type under IXDELIA.PriraDex.Models. I plan to use a static import of that type and call GenerateDefaultDataFileName directly, with the same arguments, so the default file name stays the same. I'm not adding a MethodHelper wrapper, because that would leave two ways to reach one function. The usings for Infrastructure.Services and MahApps.Metro.Controls.Dialogs look unused in this class, so I'm dropping them. Before I do, I still need to check that nothing in the class depends on them.

The icon assignment uses a bare XamlIcon.XamlEnum.Element32_Fault32. Once the new import comes in, the name probably resolves to more than one type. I'm qualifying it as Controls.XamlIcon so it resolves through the enclosing namespace to IXDELIA.Controls. The position compensation and alarm display pages take the same route, with partial or full qualification. The icon value itself stays the same.

The new tests build function pages outside WPF and poll their state. For this page, what the user is told goes through _interactionRequest, which is protected, so a test has no way to see it. I'm adding a public read-only InteractionRequest property that returns the same instance. I'm not making the field public, because it should not be reassignable. A test should check that the exported file's default name still comes from the localized trace-data string and the servo name. It should also check that a failure or success message raised by the page arrives through InteractionRequest.